Several command handlers in the marketplace production code create a view component, store it in a throwaway local with a short, unclear name such as Eo, and on the next line assign it to SeriesOut.Edit. The same habit appears in the store, announcements and organizer handlers. These locals are never used again. They add noise, their names vary from block to block, and they suggest the instance is used later when it is not. The handlers should assign the new instances directly. Behaviour must not change, so each page gets the same edit component as today.

Each production branch in this file does the same thing: builds a list (L3) with a ListView type and a data template from MBSv6MPSolution.GetListTemplate(), assigns SeriesOut.List, then declares a local named Eo of a specific type and assigns it to SeriesOut.Edit. The types are SeriesMarketplaceProductionDefine, SeriesMarketplaceProductionPlan, SeriesMarketplaceProductionUpload and SeriesMarketplaceProductionPublish. In every case Eo is used once, and only for that assignment. Related lists are then built in rlls or rlls2, and the publish branch goes straight to ma.Content = SeriesOut.

The local does no work. Writing SeriesOut.Edit = new SeriesMarketplaceProductionDefine() (and the same for the others) gives the same object and the same order of evaluation, because the constructor still runs after SeriesOut.List is set and before the related lists are built. I could rename the locals to something meaningful instead. But a named variable that is read once only invites a reader to look for later uses, so inlining is cleaner. I'm keeping L3, rlls and rlls2 as they are. They are configured across several statements, so a local is justified there.

The edge case to check is whether Eo is referenced anywhere further down in these branches, for example wired to the related lists or to an event. From the surrounding code it is not read again, but I'll search each block before removing it. Since each Eo lives in its own branch scope, removing one cannot shadow or collide with anything. The same pattern exists elsewhere and gets the same treatment: Rez for SeriesMarketplaceStoreAddProposal, SeriesGeneralLocalSearch1, soro for the routing overview, and aa, sl, nr and cr in the store command handler. The spotlights and new-releases constructors still receive this.

This is a pure refactor, so there is little new to test. A test should pin down that, for each production command, SeriesOut.Edit is an instance of the expected production type and SeriesOut.List has ListType ListView. A matching check for the store commands should confirm that page.List gets the expected component type. Building the project confirms that no leftover reference to a removed local exists.